Granting full control to authenticated users is implemented more than once inside the Installer. This file has its own copies for a file and for a directory, and another Installer class has its own static copy for directories. Each one builds the security rule, applies it, and logs a warning when that fails, all written separately. The grant should work the same way everywhere it is made and be kept in one place, so that a fix or adjustment only has to be made once.

Right now SetFileAccessControl and SetDirAccessControl each do the same work. They load the existing FileSecurity or DirectorySecurity, build a SecurityIdentifier for WellKnownSidType.AuthenticatedUserSid, add an Allow rule with FileSystemRights.FullControl, and write the result back. Any exception is caught and logged through Trace.TraceWarning with a "Could not set access control…" message. The static SetDirAccessControl in another Installer class repeats the directory version almost line for line. The duplication is the whole problem: three copies of security-sensitive code can drift apart.

I am moving all of this behind Settings.Helpers.SetAccessControl, which exposes SetFileAccessControl and SetDirectoryAccessControl. I could have had the static method in the other class call the instance methods here, or the reverse. That would only tie the two Installer classes to each other, and a helper in Settings can probably be reached from other projects too. The helper is used in a `using` block, so it has to implement IDisposable, and I create and dispose a fresh instance on every call. The public signatures in this class stay as they are, so existing callers should not need to change.

The helper has to keep the existing behaviour: the same SID, rights and Allow type, and it must not throw on failure, because nothing around these call sites handles an exception. I still need to check the helper's failure handling. A test should point each path at a temporary file and a temporary directory and confirm that an Allow FullControl rule for authenticated users is present afterwards. A second test should confirm that a path that does not exist raises no exception.